Supply orders handed out by the Ordering services have no way to point back to the sales order they belong to. The sales order business object has no identifier of its own, so a linked sales order cannot be represented. Consumers such as the auto-receive task need that link, and they need the order's status and required date in typed form.

Today TransactionSalesOrder carries only sort and status fields (CustomSortByField, CustomerSortDirection, sStatus and others). Its reader constructor fills these through MxDataUtility.TryGetValueFromReader, but nothing records which sales order a row is. The Ordering-side supply order wrapper is meant to expose a SalesOrder property built from the supply order's TransactionSalesOrderID. That property needs something on the sales order to hold the key. So I am giving it a Long Id and reading it in the constructor from the "TransactionSalesOrderID" column. This goes through the same TryGetValueFromReader call with Nothing as the default, so a reader without that column leaves Id at 0 and does not throw.

I am not loading the full sales order inside the wrapper. Probably a lightweight reference carrying just the Id is enough for callers, and it avoids an extra query on every GetById. GetById on the service and the interface has to return the Ordering wrapper type, wrapping a non-null result and passing Nothing through. AutoReceiveOrderTask's declarations have to follow that new type.

Tests should check three things: Id is populated from a reader row, it defaults to 0 when the column is missing, and the wrapper's SalesOrder.Id matches the supply order's TransactionSalesOrderID.